The interop wrapper for the `_UpdateNameTag_b__0` predicate in `OwnedCharacterClient` passes the `KeyValuePair<int, CharacterDefaultName>` argument to native code wrongly. Native code then reads the pair's fields from the wrong memory. The predicate should receive the actual key/value data so name-tag filtering gives correct results.

Right now the wrapper fills the single argument slot with `Il2CppObjectBaseToPtr(v)`, which is the pointer to the boxed managed object. For reference-type parameters that is correct. `il2cpp_runtime_invoke`, however, expects a value-type argument as a pointer to the raw value data. Here the native side reads the object header as if it were the int key and the `CharacterDefaultName` reference. The fix is to unbox with `il2cpp_object_unbox` and pass the data pointer instead. I am also switching to `Il2CppObjectBaseToPtrNotNull`, because unboxing a null pointer would fail silently. A struct parameter cannot legitimately be null, so failing early is better.

The same wrong pattern appears in other `KeyValuePair` lambda wrappers, such as `UserDataManager`, `AchievementManager`, `GetNameSortIndex` and the `CompareSortId` helpers. Those get the identical correction. Other wrappers with struct parameters probably need a look too. A test should call the predicate with a known pair and check that the returned bool matches the managed evaluation for the same key and value.